The test suite has accumulated small cases that re-check behaviour already covered elsewhere or that guard trivial helpers, such as CodeBox.Label capitalisation and CodeSession.IsLive. We want these low-value tests pruned so the suite stays focused, quicker to read and cheaper to maintain.

In CodeRules I see four theories. Concurrency pins plan-to-concurrency mapping, and the duration theory pins how CodeSession.Duration formats finished and unfinished sessions. Label only checks that CodeBox.Label capitalises a size string ("medium" to "Medium", "xl" to "Xl", empty stays empty). IsLive checks that a "queued" status counts as live and "pr_open" or empty does not. Both are thin, near tautological checks. They cost maintenance every time wording or status lists shift, and they catch little. So I drop the Label and IsLive theories and keep Concurrency and Duration, which hold the real rules.

I considered folding them into other theories, but that would keep the noise. The same pruning runs across the sibling rule classes. It removes defaults, equality, json-casing and empty-role cases, and the duplicated Permissions.Can assertions in RolesRules. Afterwards the remaining tests still need to build. That matters most where "using" directives or helpers may become unused.